The grid control in UiControls should build and raise its row events the way its consumers expect. DoubleClickRow and ActiveRowChanged are meant to pass only the control as sender; handlers then read the row themselves. The drop-down column setup must also compile cleanly. Without this, the library cannot be used or covered by the new UI tests.

The comment above the double-click raise already says only the control is passed as sender and that handlers read the row through GetActiveRowColumnValue. Yet both OnActiveRowChanged and the double-click path invoke their events with (this, EventArgs.Empty). The event delegates are probably declared to take just the control, so these calls don't match. I am aligning the invocations with the documented one-argument shape rather than widening the delegates back to an EventHandler form. Changing the delegates would ripple into every subscriber, and the comment clearly states the one-argument design is intended.

In the drop-down setup, the bare ColumnStyle.DropDownList reference is probably ambiguous now that another ColumnStyle is in scope. Qualifying it as Infragistics.Win.UltraWinGrid.ColumnStyle keeps the grid column style exact without touching the usings. A test should subscribe to both events and check that the sender received is the grid itself. It should also check that a drop-down column ends up with DropDownList style and the assigned ValueList.